Two validators in the membership view models let bad input slip by or fail. A user who fills in a password but leaves Confirm Password empty passes validation. A party submitted with no extra details makes the validator crash instead of reporting that the Aadhaar number is required. Both cases should give normal field errors.

The user validator checks ConfirmPassword against Password only when both fields are non-empty. So with a password set and ConfirmPassword null, the Equal rule is skipped and no error comes back, and the existing test even asserts that this case is clean. The condition should depend only on Password being present. A null confirmation then counts as a mismatch and gives "Password and Confirm Password must be same", and I will change that test assertion to expect exactly that message. The party validator's rules reach through r.PartyExtra.AadharIdNo, which throws when PartyExtra is null. I will guard the expression so it yields null when PartyExtra is null. Because the expression is no longer a plain member chain, FluentValidation probably cannot infer the property name, so I will use OverridePropertyName("PartyExtra.AadharIdNo") to keep the error keys matching. That way the existing "partyMast.PartyExtra.AadharIdNo" messages stay the same.

The new test sets PartyExtra to null and asserts that the errors contain "partyMast.PartyExtra.AadharIdNo:Required". I use Contains rather than Equal because other fields on that party are still invalid. The Length(12) rule on a null value probably adds no extra error, but Contains keeps the test independent of that.